DeathCheck no longer builds: the swept check for enemies between last frame's position and this one stores a collider where a GameObject is expected. It should yield the struck enemy's GameObject, or nothing when no enemy lies in the path, so deaths by enemy register again.

Each frame DeathCheck sweeps a box from `_posLastFrame` to the current position against `m_Obstacles`, then against `_enemies`, and also checks for overlap at the current position. The obstacle result is kept as a `RaycastHit2D`. The enemy result, though, takes `.collider` and assigns it to a `GameObject` local. A `Collider2D` does not convert to `GameObject`, so the file fails to compile. The intent is clearly the GameObject the collider belongs to. The later code probably uses it to find out which enemy was hit.

When the sweep hits nothing, the hit's collider is null, and calling `.gameObject` on it would throw. So I reach the object through `?.gameObject`, which leaves `enemyHit` null for a miss. I could keep the whole `RaycastHit2D` as the obstacle path does, but then every later use of `enemyHit` would need rewriting. Mapping straight to the GameObject keeps the local's type and everything that reads it. The overlap check and the per-frame update of `_posLastFrame` stay unchanged.

A test on the scene fixture should cover three cases. A sweep through an enemy yields that enemy's GameObject. A sweep through empty space yields null without throwing. An enemy that only overlaps the end position, with no sweep hit, is still caught by `overlapEnemy`.